In the social mall cart, each good in the test is sold for only one period, yet nothing checks which period boxes a cart row shows. The row should show only that period's box (seven days) and hide the thirty-day and forever boxes. A buyer should never be offered a period the good isn't sold for.

The cart test opens UI_MallCart and checks that each CartUnit's actualPrice label reads "100" and that totalActPrice reads "200". It never looks at the sevenDays, thirtyDays and forever UICheckbox fields. A regression that left all three boxes active, or showed the wrong one, would slip past while the prices still add up. The prices alone cannot tell which period a row offers, so the visibility of those boxes has to be asserted directly.

I'll add an assertion over every unit, placed right after the price check. It reads each checkbox's gameObject.activeSelf through the existing Field helper and expects true, false, false. The goods in this fixture are probably set up as seven-day only; I should confirm that against the test data. I'm checking activeSelf rather than activeInHierarchy so the result doesn't depend on the cart window's parent state. Because the check covers all units, both rows are held to the same rule.